The ReportFunctionType enumeration mixes naming styles. Some members use shouty constant names such as REPORT_TYPE_INTEGRATION_DEVICE, some carry a redundant Report suffix, and others drop it. The member names also drift away from what the reports are called elsewhere, which makes call sites hard to read and easy to get wrong. The enumeration should use consistent, descriptive PascalCase names that match the reports they identify, for example DeviceIntegrationReport and ZoneIntegrationReport. Every place that switches on or looks up a report function type should keep selecting the same report as before.

In this file, the column-accessor builder switches on functionInfo.FunctionType and picks a factory for each integration report kind: device, zone, area, shade, time clock, variable, shade group, HVAC zone, sequence, partition wall, thermostat mode and area scene. Each case is spelled in the old REPORT_TYPE_INTEGRATION_* style. That is the only reason this code has to change. Once those enum members are renamed to names like DeviceIntegrationReport, HVACZoneIntegrationReport and AreaSceneIntegrationReport, these case labels stop compiling.

I could add the new names as aliases next to the old ones, or mark the old ones Obsolete and migrate later. I don't want to do either. Alias members with equal values make every switch fragile, and leaving both spellings in place keeps the inconsistency alive. A clean rename that updates every reference in one go is clearer, and the compiler finds every site I miss. Each case keeps calling the same Create*ColumnAccessors method, so behaviour should not change. The few cases with odd indentation I leave as they are, so this stays a pure rename.

The rename reaches well beyond this switch. RuntimeReportManager's switch moves to names like SystemDiagnosticsByArea and LampFailureByArea, and ReportSourceType.FromDB becomes RuntimeReport. The bill of material case becomes BillOfMaterial. Several view models need new lookup names: RFIReport, ShadeSchedule, LoadWiringReport, DMXChannelReport, FixtureAssumptionsReport, SpecSheetsCoverReport and VacationModeTimeClockEventsReport. The integration report container also needs to look up TimeClockIntegrationReport. One risk needs checking: if any enum name is persisted or parsed from a string, for example in stored templates, serialized settings or Enum.Parse calls, a rename would break loading. The numeric values also need to stay the same. I still need to check both of these.

A useful test builds column accessors for each of the twelve integration function types. It should assert that every one returns the accessors from the matching factory, and that none falls through to the empty list. A second check should resolve each renamed template through GetReportTemplate and confirm it still finds a template, which would catch a name and value mismatch.